The URI action wrapper builds and reads its native action through members whose names give no hint of what they do: an unclear factory call, an unclear buffer-read call, and an extra helper applied to the string before it is encoded. The same unclear factory pattern appears in the text, markup and widget annotation wrappers. These calls should use clearly named members so the code can be read and maintained, with behaviour unchanged.

Today `FromUri` encodes the string through `Encode`, wraps the bytes with `App.Text.TextBinding.FromBytes`, and hands them to `UriActions2.UriAction.aVsZtIehxtS`. The getter decodes `URI.Buffer().pEeZ7yGO3Dh()` with `GraphHolder.Decode2` and returns null, not an empty string, when no URI is stored. `Encode` also sends the string through `alvQC2cIgPN2LERbgpQ.bMFY7kcTZxwmOrA28Gw.HsFcx1OjRr` before passing it to `ByteEncoding.IqHOmc6U8O5`. What that helper does is unclear. I want to route these through a `Create` factory and a `GetData` read, and pass `str` to the encoder directly. The text, markup and widget wrappers each make a matching factory call, and I change them to `Create` too, so the action types expose one consistent entry point. In the widget wrapper the `as RemoteActions.RemoteGotoAction` cast and its null behaviour stay exactly as they are.

The main risk is the helper I drop from `Encode`. Before removing it I need to confirm it only passes the string through or converts its type, and does not change its content. Otherwise the encoded bytes would differ. I also need to check that `Create` and `GetData` exist on the action and buffer types with the same behaviour as the members they replace. A test should round-trip a URI through `FromUri` and the `URI` getter and get the identical string back, including non-ASCII characters. It should also check that an action with no stored URI still reads as null.